Token indices are written as bare numbers everywhere: 6, 2, 3, 4 in these block constructors, and 0, 30, 32, 33, 240 elsewhere. Readers have to remember what each number means, and comments such as "0是Empty" are the only clue. The wanted outcome is that every token reference reads as a name, with the values left unchanged.

Today the constructors of DragAbsorber, DragExecution and DragEnumeration assign TokenIndex and BaseTokenIndex as raw integers. DragAbsorber uses 6 and 2, DragExecution uses 3 and 3, and DragEnumeration uses 4 and 2. The same numbers recur across the codebase. DragManager indexes AllDragData by 0, 32, 240 and 241. DragExpression compares against 3, 34 and 30. Subs uses 33, and DragText defaults Index to 4. Nothing ties these numbers together, so a typo or a renumbering would break silently.

I'm replacing every literal with a named constant on TokenEnum (Reference, DragSolver, DragExecution, Value, Empty, Rem, Sub, Subs, Setup, Multi, MultiSub), and I'm doing it across all those files at once so no stray numbers remain. The constants are still used as array indices and stored in a List<long>. That means they probably need to be plain integer constants rather than a C# enum, since an enum would require casts at every use site. Each constant must keep its current value exactly: Reference is 6, DragSolver is 2, Value is 4, and so on. A quick test should assert those values and check that each template still lands in the same AllDragData slot.